Enemy difficulty does not ramp up from area to area as intended. Strafe chance, attack delay and max combo stay at their first-area values until the last area, then jump. Mid-game stages should scale smoothly with area progress, so difficulty grows gradually through the game.

In Stage, the strafeChance, delay and maxCombo getters scale by area/maxArea. Both operands are integers, so the ratio truncates to 0 for every area below maxArea and only becomes 1 at the end. The delay's areaIndex/maxAreaIndex term has the same problem. The strafe areaIndex term already multiplies by contant first, so it stays fractional. The comments describe the top end correctly, which is probably why the flat middle went unnoticed. I'll cast the numerator to float inside each ratio rather than change how area or the max values are stored, since other code probably reads them as ints. maxCombo's areaIndex/maxAreaIndex can stay integer because it is floored anyway.

The test should use a mid-game stage, where truncation visibly changes every value. Stage 17 sits at area 4, index 2. The test should first assert that placement, then check strafeChance and delay against the fractional formulas within a tolerance. It should also check that maxCombo gains exactly 1 from floor(3 × 4/8).